When a vessel requisition line is mapped, the catalogue name shows the component ID instead of the real catalogue name. This happens whenever the line is not being added from the catalogue view with a catalogue selected. The line should keep its existing catalogue name so users see the correct catalogue on the requisition.

In the projection that builds the requisition line items, CatalogueName is set by a conditional. If IsFromCatalog is true, _orderLineFromCatalogView is not null and its SelectedCatalogue is set, it takes SelectedCatalogue.CatalogName. Otherwise it falls back to x.ComponentId. That fallback is a copy slip. The neighbouring ComponentId property uses a similar conditional, on SelectedCatalogueComponent, and correctly falls back to x.ComponentId. But for CatalogueName that puts a component identifier into a name field, so every line loaded or edited outside the catalogue-selection path shows the wrong catalogue.

The fix is to fall back to x.CatalogueName, matching how each sibling property falls back to its own source field. I'm not changing the catalogue-view branch. Lines with no catalogue (empty CatalogueId) will probably have a null or empty CatalogueName now, not a component ID. That is the more honest value, but any display or grouping that depended on a non-empty string probably needs a look. A test should map a line with a known CatalogueName while IsFromCatalog is false and assert the name is preserved. It should also confirm the catalogue-view selection still wins when present.